The text command interface of the player gives confusing answers when a command comes at the wrong moment. Typing "regist" before any result is on screen replies with "Not now: regist" plus the whole command list, as if the command were unknown. A throw with bad or missing numbers gets the same "Not now" reply even though timing is not the problem. The player should instead hear plainly why a command is refused: "The result is not shown yet." for name, regist and share before the result appears, and "The result covers the lane." for a throw while it is up.

Today `Command` splits the line into at most two parts and runs a chain of checks that mixes timing and syntax. A throw only goes through when `ResultShown` is false and there are exactly two integers. name, regist and share only go through when `ResultShown` is true. Anything else starting with those words reaches one catch-all branch. That branch answers "The result covers the lane." when the result is up and "Not now: " plus `COMMANDS` otherwise. So a regist before the result and a malformed throw get the same reply, and neither says what is actually wrong.

I want the timing refusals checked first, as early returns with their own messages. A throw while `ResultShown` is true returns "The result covers the lane." name, regist and share while it is false return "The result is not shown yet." After those guards the normal handling needs no timing conditions. A throw needs exactly three words, with the second and third parsing as ints through `int.TryParse` into dx and dy. name sets `_game._inputRankName.text` to the trimmed text after the word. I am splitting on every space now, so I can no longer rely on the old two-part split for the name text. I take the substring after the leading four characters of the trimmed line instead.

regist and share then become plain button presses. They belong in the `Click` switch next to the other buttons, calling `OnClickRegistScore` and `OnClickSocial`, and its summary should mention the result screen. A malformed throw, such as "throw 3" or "throw a b", now falls through to `Click`. That probably ends in the existing unknown-command reply with the command list, which is the honest answer for bad syntax. A bare "name" gives an empty name, as it effectively did before. Doubled spaces inside a throw make the word count wrong and it is rejected; the old split rejected those between the two numbers too, but accepted them right after the word throw. While I am in this class, `COMMANDS` and `_ranking` have no reason to be public, so I make them private. I should check that nothing outside uses them.

The start-screen test currently expects the reply to regist to start with "Not now: regist". It should now expect exactly "The result is not shown yet.". The existing check that an unknown word like "bowl" still gets the "Commands:" listing should keep passing. Tests should also pin a throw during the result screen, name or share before it, and a malformed throw reaching the command list rather than a timing message.